The field that holds the "#~&" delimiter for splitting stored sample answers is called `ParameterArray`. The name says nothing about its purpose, so anyone reading the answer-list code has to hunt down the declaration to learn that it is the separator between individual answers. It appears many times in two near-identical blocks that fill the sample answer lists. It should have a name that says it separates answers. How answers are split and shown in the lists must stay exactly the same.

The class declares `string[] ParameterArray = { "#~&" };` near its other fields. Its only job is to serve as the delimiter argument to `String.Split`. In two places, each a `switch` with cases 3, 2, 1 and 0, the code fills `LstsampleAnswers1`, `LstsampleAnswers2` and `LstsampleAnswers3` with `answerArray[i].Split(ParameterArray, StringSplitOptions.None).ToList<string>()`. Which entries of `answerArray` go to which list depends on `busketArray` in case 3 and on `answerArray` itself in cases 2 and 1. Every branch splits the same way; only the index and the target list differ.

The issue is readability, not behaviour. "ParameterArray" suggests a set of parameters, while the value is a one-element array whose only entry is the answer separator `#~&`. A reader of `Split(ParameterArray, ...)` cannot tell what is being split on without going to the declaration. The name appears in dozens of nearly identical lines, so each one carries that confusion. I'll rename the field to `answerSeparator`, which says what it is and how it is used, and I'll keep it as a `string[]` so the existing `Split(string[], StringSplitOptions)` overload still applies unchanged.

The repeated code invites bigger changes. I could make the field `static readonly`, pull the split-and-list expression into a small helper, or merge the two duplicated `switch` blocks into one. Each is reasonable, but each changes structure or initialisation as well as naming. I want this step to be a pure rename that can be checked by reading it, with no chance of changing which answers land in which list. While reading I noticed that the first condition in case 2 uses `||` where the neighbouring branches use `&&`. That deserves its own review, and I won't change any branch conditions here, so behaviour stays identical.

Most of the remaining work is making sure every reference moves. Every `Split` call in both `switch` blocks uses the field, and each must be updated. I still need to search the whole file for other uses, for example any code that joins answers with the same delimiter when saving. Renaming only the split side would compile, but it would leave the relationship between the two sides harder to see. The field has no access modifier, so it is private. If the class is partial, its other part (for instance generated UI code) could in principle touch it, so that needs a quick check, though it seems unlikely. The compiler will flag any missed reference, which makes this rename low-risk.

The edge cases stay as they are, because the delimiter value and `StringSplitOptions.None` do not change. An answer string containing no `#~&` still becomes a one-item list. An empty answer string still becomes a list with one empty entry rather than an empty list. Consecutive or trailing separators still produce empty entries. A null element in `answerArray` would still throw at `Split`, as it does today.

A test should fix that the lists get the same contents as before for representative inputs. Examples are a string with several `#~&`-separated answers, one with none, one with adjacent separators, and an empty string. The test should also confirm that case 3 with all three `busketArray` entries non-empty still fills all three lists from the matching indices. Any existing tests that build answers using the literal delimiter should pass unchanged, and that is the main evidence that this rename is purely cosmetic.